When a saved dashboard file references a dictionary group by an Id that no longer matches any current group, the group is lost on reload, along with its saved views and chosen view. The group should still be found by its saved name, so users keep their views after dictionaries are renumbered.

The loader reads the node's Id attribute with uint.TryParse. It reads the EntryName attribute only when that parse fails. A node that carries a well-formed but stale Id therefore never gets its name read. The later lookup by Id finds nothing, and there is no name to fall back on. The composite and its views vanish. The dictionary-attribute reader in another loader has the same pattern, keyed on id_defined.

The fix is to always read the name when the attribute is present, whether or not the Id parses. The existing code still decides whether to resolve by Id or by name. The name lookup then becomes a real fallback and not something reached only through a parse failure. I'm not removing the Id path, because Id stays the preferred key when it matches. The fallback downstream probably needs a look to confirm it actually tries the name after the Id misses. A test should save a panel with an extra view selected, rewrite the group's Id in the file to one that matches nothing, and restart. It should then check that the group is found by name, with the same view names and the same chosen view.